When a character's JimakuSetting or FaceSetting is replaced, for example through undo/redo or assigning a new settings object, the old object keeps its PropertyChanged handler attached. Edits to a discarded setting then still reach the owner, and the stale subscriptions pile up. Replacing a setting should stop listening to the previous one.

Right now the JimakuSetting and FaceSetting setters call PropertySetter with a lambda that stores the new object and subscribes jimakuSetting_PropertyChanged or faceSetting_PropertyChanged to it. Nothing unsubscribes the previous instance. Each replacement therefore leaves an old setting with a live handler on this object, which keeps this object referenced from the old setting and lets it raise notifications after it is gone. The FaceSetting setter has a second problem. It assigns faceSetting = value before calling PropertySetter, so the field already holds the new value when the lambda runs. If I unsubscribed inside the lambda, I would be detaching from the wrong object.

I'll drop that early assignment. Inside the lambda, before storing x, I'll null-check the current field and remove the handler from it. Doing this inside the lambda rather than in the setter body probably matters, because PropertySetter likely replays the lambda on undo and redo, and each replay has to detach the outgoing instance. The same pattern is needed in the sibling classes that hold jimaku, face, item and COBase settings. A test should replace the setting twice, mutate the first instance, and assert that the owner raises no change notification. It should also check that undoing the replacement swaps the subscription back.